The resume behaviour for previously watched movies is keyed to playback styles that no longer line up with the command-line switches. The styles should follow the switches: /top always starts from the beginning, /chk resumes the stored point without asking, and the normal style asks first. Users should get the behaviour the switch they pass promises.

At the moment, when `MovieList.Search` finds a stored position and no explicit start `span` is given, the code skips resuming for `PlayStyle.Resumption`. It resumes silently for `PlayStyle.Clean` and asks through `MsgBox` with `M_Play` for every other style. I am renaming the styles to match the /top and /chk switches, so this check has to name `PlayStyle.Top` as the style that does not apply the stored point and `PlayStyle.Check` as the one that resumes without a prompt. Normal keeps asking. I am keeping the condition's shape and changing only the names and the comment, because the logic itself is fine.

The enum, and wherever App.Playback is set from the arguments, probably change alongside this. I still need to look at every other use of the old names. A test should cover each style with a stored entry and a zero span: Top leaves the span at zero, Check takes the stored value with no dialog, and Normal takes it only on Yes. It should also confirm that a non-zero span is never overwritten.